Several bits of player state don't survive correctly or get clobbered. When a weapon breaks, the saved weapon may still be the broken one. Money from a steal is never persisted. A smoke bomb ends by putting the thief back in the default look instead of the skin the player chose. Buying a skin resets an unrelated weapon's wear. Buying a weapon doesn't persist its wear. All of these should behave correctly and persist.

Right now `WeaponInfo.Break` clears the owned flag and calls `SavePlayerPrefs` before it walks down to the nearest owned weapon. So the saved `weaponID` is probably still the broken slot, not the fallback. The steal branch in `playerControl` adds 15 money but never saves. When immunity runs out, the code sets `model.material = dif`, which ignores `modelId`. `ShopManager`'s model purchase refills `weapons[modelId]` with a comment admitting it indexes weapons by model. That is a mix-up, so buying skin 1 silently repairs weapon 1. Buying a weapon sets its `healthCurrent` but doesn't write the "weaponHealth" key that the game's player probably loads wear from.

My plan is to move the save in `Break` to after the loop, and save right after the steal's `AddMoney`. On immunity end I'll call `ChangeModel()`, so the chosen skin decides the material. I'll drop the weapon refill from model purchase entirely; remapping the index would still be unrelated. In weapon purchase I'll also store `healthMax` under "weaponHealth" plus the id.

For tests, the break test should assert that the saved `weaponID` is 0. The steal test should assert the saved money is 15. The smoke-bomb test should first buy the ninja skin with 150 money and expect "ninja" after the 310 frames. On the shop side, buying the bat should leave "weaponHealth1" at 20, and buying a skin must leave `weapons[1].healthCurrent` untouched.